A player made giant by the Giantizer breaks any wall it walks into, including the indestructible border wall around the level. Walking left from the first floor's start, the giant smashes through the edge and can leave the playable area. Giants should keep breaking ordinary walls but stop at the level border, so the map stays closed.

Giant agents probably destroy whatever wall tile they touch without first checking what the wall is made of. The level edge uses tiles whose wallMaterial is wallMaterialType.Border, and those should never be marked destroyedWall. The fix belongs where a giant's contact destroys a wall: skip tiles whose material is Border, and still a look at whether another path (explosions, knockback into walls) shares that code and needs the same guard. I would rather keep the check at that wall-breaking step than make the border tiles special everywhere, because ordinary walls must stay breakable by giants.

The test goes in CombatTests. It starts the first floor, gives the player the "Giant" status effect, and lets a few frames run so the size change takes effect. It then walks the player to 33.3, 38.7 and checks that the tile at 30.7, 38.7 really is Border, so the test can't pass for the wrong reason. It holds MoveLeftK for 90 frames, releases it for 10, then asserts that the tile is not destroyedWall, that the player's x stays above 30.7, and that Errors.Exceptions is zero. The file's header comment gets a clause about the giant against the border.